In the wheel result display, the two digits parsed from the result string are stored in variables called num1 and num2. These names don't say that one picks the card value sprite and the other picks the suit sprite. Rename them so the code reads clearly. Behavior must not change.

When a result is shown, the code enables the two child Images under resultObj. It parses the first character of number and indexes cardValueI with it, then parses the second character and indexes cardSuiteI with it. The parsed ints are named num1 and num2. That forces a reader to match them to the sprite arrays by looking at where they are used, and it makes swapping the value and suit indices an easy mistake. I'll rename them to valueIndex and suitIndex, matching the arrays they index.

This is a rename only. The Substring offsets stay the same, and so does the int.Parse call, which still throws on a non-digit character as the existing comment notes. The arrays and the child order are unchanged too. Bounds are not checked against the array lengths, and I'm not changing that here. The variables are local to this block, so nothing else needs updating. Any existing test of the displayed sprites for a given two-digit result should still pass unchanged.